Two front-desk tests each hand-build a second room of an existing room's type, price that type at the venue's default rate for some months, and reload the server and client caches. This copied setup should live once in the shared test helpers, so the tests stay short and cannot drift apart.

The move test and the split-room test both repeat the same steps. They save a new active SdhProduct with the first room's ProductTypeID, VenueID 1 and Price 100. They call UpdateProductMonthRate for that type at GetActiveVenue().DefaultRateNameID. Then they call ResetProductCache and construct a fresh SdlCache. The only real difference is the month count, 1 in one test and 2 in the other. The product names also differ, but that is cosmetic. The shared Desk class already has NewRoom, NewContact, NewStay and NewCharge, so a static helper there that takes the fixture, the first room and the months fits the existing style.

Although an xunit assertion works from any helper method, I throw if SaveProduct fails, as NewRoom's failure path does, rather than asserting. The product name uses "Room " plus Tag(), which is still unique per call. Each test then drops its inline block and calls the helper with its month count. The move test keeps its comment about why the rate matters. The tests themselves still check the behaviour, so nothing new needs to be tested.